When flattening data is written for file version 3 or earlier, each flat's name is still stored as 80 bytes. The reader expects 40 bytes at those versions, so the record layout shifts, and the names and the fields after them come back wrong. Writing an older-version file should give back the same names and values when it is read.

The writer encodes ThisFlat.Name with the default encoding. It then resizes the name to a fixed 80 bytes, cutting or zero-padding it, and copies it into FlatBuffer, whatever FileVer is. The comment I'm replacing says the name is always 80 bytes. ReadElevationFlat reads 40 bytes for versions up to 3, so a version-3 file written here has 40 extra bytes per record. Every field after the name, starting with Elevation, is then misread. The fix is to choose the length from FileVer: 40 when it is 3 or less, otherwise 80. That length drives the ReDim of Name, the growth of FlatBuffer and the Array.Copy count. I'm keeping the existing cut-and-pad behaviour, so names longer than 40 bytes lose their tail at old versions. I also need to keep the upper-bound arithmetic right, so FlatBuffer grows by NameLen - 1 as an upper bound. The comment should be updated to give both sizes.

A round-trip test should write with version 3 and read the file back. It should check that a short name such as "Osan" comes back intact, which shows the following fields stay aligned.